If the Programmable Logic settings page is activated before its view has a window, the logic designer stays on "Initializing..." and never loads. No error appears anywhere. The designer should finish setting up once the view is shown, whatever the order of activation and display. A regression test should cover that order.

LogicDesignerController sets up the designer from the Elapsed handler of _viewActivatedTimer. That timer has SynchronizingObject set to the view so that the handler can touch controls directly. That only holds once the view has a window handle. If ViewActivated runs earlier, Elapsed fires on a pool thread, the set-up fails there, and System.Timers.Timer drops the exception. The busy label then stays on "Initializing..." for good. I could create the handle early or marshal some other way. The simplest fix is to leave the timer in charge: after the handler's existing Stop, check whether the view lacks a handle (IsHandleCreated is false) or still needs marshalling (InvokeRequired is true). If so, restart the timer and return, so it tries again until the window exists. The constructor comment about SynchronizingObject also needs to say it only applies once the window exists.

The test should build the controller for the "Programmable Logic" tree item and call ViewActivated before the form has its window. It then pumps messages and shows the form. It asserts that uiDockPanel becomes visible within the wait and that it holds two documents. The busy label's text is the failure message so a stuck "Initializing..." is easy to see.